The parser's varlist1 and explist1 rules each contain their own copy of the same comma-separated-list loop, and the copies differ only in which rule they call and which node they wrap. Merge them into one shared piece so the logic is written once and future fixes cannot drift between the two.

Right now varlist1 and explist1 each build a fresh ASTPair, parse one item (var or exp), attach it with Child, and then loop while LA(1) is COMMA: match the comma, parse another item, attach it. At the end each calls Wrap, with VARLIST/"varlist" or EXPLIST/"explist". The loops are identical apart from the rule called and the node type and text. I'll move the body into one private helper that takes the item rule as a System.Action plus the node type and text. Both public rules become one-line calls, so any other callers of them are unaffected.

I'm passing a delegate rather than an enum or a switch because the rules are plain void methods, so var and exp convert as method groups, and a third comma list could reuse the helper without any edits to it. Behavior has to stay exactly the same. A test should parse single-item and multi-item var and expression lists and check the VARLIST and EXPLIST node types, their text, and the number and order of children.